In CameraScript, the loop index used by Randomize and Reset is a field called temp2. That name says nothing about what the variable does, and it sits next to another field called temp that holds a swap position, so the two are easy to mix up. Anyone reading either method has to trace the loops to work out that temp2 is only an iteration count. Please give it a name that shows its purpose. Both methods must keep working exactly as they do now, with the same loop limits and the same positions computed for each section.

At present CameraScript has a private int field named temp2 that works as a loop counter in two places. Randomize sets it to zero and loops while it is below 100, swapping the positions of two objects through the Vector3 field temp on each pass. Reset sets it to zero and loops while it is below 61. On each pass it looks up GameObject.Find(Section + temp2), and if an object is found it sets its x to the matching SectionNX value plus 15 times (temp2 - 1) for the current Section string, keeping the y. So temp2 is both an iteration count and part of the object name and the x offset. Nothing in the name tells a reader that, and next to temp, which is a swapped position, it looks like more scratch storage.

I'm renaming it to counter. That describes how both methods use it without pushing a meaning onto Randomize, where it is only a count. I could turn it into a local int in each method, or a for loop, since neither method seems to need the value to last between calls. But a local would change scope, and I haven't checked whether anything else in the class reads the field, so I'm keeping it a private field and changing only the name. That keeps the edit purely cosmetic.

Every use has to be renamed together: the declaration, the reset to zero, the loop conditions, the increments, the GameObject.Find argument, and each of the six x-offset expressions in Reset. If one is missed, the compiler will catch it because temp2 will no longer exist, which is a good guard against a partial rename. The limits of 100 and 61, and the (counter - 1) offset, stay exactly as they are. The field is private, so no other class can refer to it by name, but I still need to search the class for any other reads of temp2.

No behaviour should change. A useful check is that Reset still places, for example, Element1 at Section1X and each later element 15 units further along, and that Randomize still performs 100 swaps.